The launcher tests interfere with each other. The launch-error caption test closes every form it meets and keeps the caption of whichever one it touched, so it can close an unrelated window and report the wrong title. The test that runs the launcher on another thread can also leave a quit request behind on the test thread. Each test should see only its own forms and message loop, so that tests pass or fail on their own merits.

The caption test's OnForms callback stores f.Text and calls f.Close() on every form the timer hands it, and only afterwards checks for the "launch error" suffix. Any stray form gets closed and can overwrite the caption. The driver timer from an earlier test may still be ticking, since OnForms never stops old timers, which makes this worse. I want the predicate to check the title first and only then record and close the form, so other forms are left alone. A lambda with a statement body would also work, but a small Close helper that returns true fits the expression style already used with Click. The shared helper separately disposes the previous driver timer.

In the threaded welcome test, the Application.Exit call probably leaves a quit message in this thread's queue once the thread is joined. The next test's RunMain would then leave its loop at once. Calling Application.DoEvents after t.Join takes that message off the queue. A good check is to run the caption test right after the threaded test and confirm the caption is still "Gartelix AutoSync launch error".